Two problems in the bullet simulation. First, spin drift is far too strong. The bullet's axial moment of inertia is taken as four times what a solid cylinder of its diameter should have, so the drift comes out badly inflated. Second, when a bullet hits a collider that sits on a child object under a rigidbody, the hit handling throws an exception instead of pushing the body and bouncing the bullet. I want drift in a physically plausible range and hits on compound rigidbodies to behave like direct hits.

When spin drift is enabled, the gun computes Iz as bulletMass * d * d * 0.5f. That is m·d²/2, but a solid cylinder's axial inertia is m·r²/2 with r = d/2, so the factor should be 0.125. Lz = Iz * w_Bullet is then four times too large, and so is the drift derived from it. The only checks on drift today are that it is positive and that it is zero when disabled, which is why this went unnoticed. I will fix the factor and tighten the test to a physical band. With Lz/m = π d v0 / (4 · pitch), the lateral acceleration is about dCd/dα² / dM/dα · (Lz/m) · g / v, and v stays near v0 over a short range, so v cancels. The push starts a step late, so the drift should lie between a·t²/4 and a·t²/2, where t is the reported time of flight. That band is tight enough to catch the old factor-of-four error.

For the hit, the loop calls bulletHit.transform.GetComponent<Collider>() to test isTrigger. With a rigidbody parent and a collider child, the hit transform is probably the rigidbody's object. That object has no collider, so the lookup returns null and throws. bulletHit.collider is always the collider that was actually struck, so I will read isTrigger from it directly. The ReceiveBulletHit message still goes to bulletHit.transform, which I leave alone.

The rigidbody test becomes a theory over both layouts: a crate that carries its own Rigidbody, and a crate parented under a bare "Body" object that carries it. For each, I assert three things. The run output contains no "exception". The GUI's reported hitTransform is the rigidbody object's name. The body moves forward and the bullet ends up short of the crate. The GUI side probably needs a look to confirm it reports the transform name this way.